The messaging service builds its ad-hoc email templates with a template type that the template-type enumeration in use does not offer, so this code fails to build. Both plain email paths, including the attachment-and-footer send, should compile again and keep working.

Two places in this messaging class build a throwaway CMessageTemplate with id 0 and EMessageTemplateType.None. One is the EnableEmail branch that wraps the template in a CMessageDeprecated. The other is IMailService.SendEmailWithAttachmentsAndFooter, which passes in the subject and body. EMessageTemplateType does not define None, so neither call compiles. The same kind of enum-name mismatch is being fixed across the project, for example EPriority.Medium to Normal and CacheItemPriority.None to Low.

I could add a None member to the enum. But Default is an existing name that already means "no particular template type", and the other call sites use that name. Adding a new member would need a number I can't justify, so I'll switch both calls to EMessageTemplateType.Default.

Whether CMessageTemplate or the dispatcher branches on the type still needs a look. If it does, Default must route the same way None was meant to, through the template-only path. A test should build a message through SendEmailWithAttachmentsAndFooter and check that the subject and body come through unchanged.